The project report schedules come out wrong in several ways. A category whose name is contained in another category's name can be matched to the wrong schedule. Area schedules are never created correctly. When one category fails, the error disappears and nobody learns why its schedule is missing. If the whole creation step fails and is rolled back, the caller still gets back views that no longer exist. Each category should get exactly its own schedule, failures should be reported to the user, and a rollback should leave nothing behind.

When the report reads back schedules, it loops over CategoryNameList and takes the first selected entry where v.Name.Contains(the category name). So a short category name that sits inside a longer one can claim the longer category's schedule, and the break stops the search. The fix is to compare the whole name. CreateSchedules names each schedule "Reports_" plus the category name plus " Schedule", so an exact equality against that string is enough. It is also stricter than trying to order the categories so that longer names are tested first.

In CreateSchedules, the area-scheme branch checks kvp.Value == OST_AreaSchemes. The category that actually needs a scheme id is OST_Areas, so area schedules never take that path. The branch also takes its id from the existing collector, which probably is not filtered to area schemes. I want a fresh FilteredElementCollector on the document, OfCategory(OST_AreaSchemes), and its FirstElementId. If there is no scheme, the id comes back invalid and the category is skipped, as the code already does. The per-category catch now only stores e.Message in an unused local. I will show it in a TaskDialog so the user knows that a schedule failed and why. The loop should still go on to the next category.

The outer catch rolls back the transaction but returns the list untouched. Every ViewSchedule in it then refers to an element that was undone. Clearing result after RollBack makes the return value match the model, and the summary comment has to say that. Tests should cover three things. Two categories where one name contains the other must each resolve to their own schedule. An Areas category in a model with an area scheme must produce a schedule, and with no scheme it must be skipped. A forced outer failure must return an empty collection.